Booting left or right should seat the AR model on the chosen image target. Today, if that target is moved or rotated away from the origin, the model lands offset or tilted instead of sitting where its local layout puts it on the target.

BootLeft and BootRight first set localPositions for PRC and DRC, then attach ARstuff to LeftTarget or RightTarget by assigning transform.parent. That assignment keeps the world pose. Unity rewrites ARstuff's localPosition, localRotation and localScale to cancel out the target's transform. The layout only looks right while the target sits at the origin with no rotation. Once Vuforia, or a test, places the target anywhere else, the model stays behind in world space instead of sitting on the target.

I could reset ARstuff's local transform after parenting. Calling SetParent with worldPositionStays set to false is simpler: it keeps the local values as authored, so the model takes on the target's pose directly. This also applies to scale, which matters if a target is scaled. The test should give LeftTarget a non-zero position and a rotation before running BootLeft. It should then check that the model sits relative to the target rather than where it was in world space. A matching check for BootRight probably belongs there too.